Creating a DRABELIODataSet currently builds every table and wires up two project relations on the spot. That includes projects, holders, maps, reports, templates, assays, samples and the configuration tables, whether or not the caller needs them. We want constructing the data set to give a plain, empty DataSet again, with tables and relations set up only where they are actually needed. We also want the unused one-line removal helper on the project holders table gone, so the table classes carry only what is used.

Right now the DRABELIODataSet constructor sets DataSetName, creates a ProjectsDataTable, a ProjectHoldersDataTable and a ProjectMapsDataTable, and adds them to Tables along with about eighteen other table instances. It then adds FK_Projects_ProjectHolders and FK_Projects_ProjectMaps relations keyed on ProjectID, both created without constraints. So every instance, however short-lived, pays for the whole schema and arrives with a fixed set of relations that the caller never asked for.

I am removing the constructor outright rather than trimming the table list or making parts of it lazy. Any hand-picked subset would still be a guess about what each caller needs, and the nested table classes already stand on their own. Without an explicit constructor the class falls back to DataSet's default one. That means no DataSetName is set here any more, no tables exist, and no relations exist. Before relying on this, I still need to check every place that builds a DRABELIODataSet and then reaches into Tables, looks up a relation by name, or uses DataSetName (for example in XML output). Those places now have to add their own tables or relations, or they will fail.

RemoveProjectHoldersRow only forwards to Rows.Remove. I am dropping it; any caller, which probably doesn't exist, would call Rows.Remove directly. AddProjectHoldersRow stays as it is. A test should pin down that a new DRABELIODataSet has an empty Tables and Relations collection. It should also confirm that the table classes, ProjectHoldersDataTable in particular, can still be created and filled on their own.